Three helpers here misbehave on ordinary input. Building the Oracle connection string fails when the user name, password or data source contains curly braces. Reading a single business object from an empty reader does not return an empty result cleanly. The "not in" filter produces an unusable expression that never references the filtered field. Each should work: connection strings built verbatim, a default value when no row exists, and a correct case-insensitive "not in" filter.

The connection string builder passes each user value to AppendFormat as the format string itself, so any brace in a password is parsed as a format placeholder and throws FormatException. The values are never meant to be formatted, so plain Append is the right call and culture no longer matters. CopyToBO calls Read and ignores its result, then maps from the reader regardless; with no rows that reads from a reader positioned on nothing. I return default(T) when Read yields false and map only when a row exists; callers then have to handle null for reference types, which I should check at call sites.

The IsContainedNotIn branch appends the collection object itself, which probably renders as its type name, then ".Contains(" with the upper-cased raw value and never closes the parenthesis or mentions the key. I build the clause around the mapped member name, probably via FilterMember as other branches likely do: require the member to be non-null, then negate an OR of case-insensitive Equals comparisons against each comma-separated value, doubling embedded double quotes. Edge cases are a single value, values with quotes, and null field values, which are excluded. Tests should pin a brace-containing password in the connection string, an empty reader returning default, and a "not in" filter excluding matching rows regardless of case.